Several gallery event handlers name their `GameEventData` parameter `a`, which says nothing about what it holds. The handlers in this gallery page and its sibling file should use a clear, consistent parameter name. That makes the callbacks easier to read and to search. Behaviour must not change.

In this gallery page, `OnLanguageSelected`, `OnVideoEnded` and `OnStopVideo2DEvent` each take a `GameEventData` parameter named `a`. The name is unclear, and it sits badly next to the otherwise descriptive code in `ELSALIA.GallerySystem`. The visible bodies of `OnLanguageSelected` and the opening checks of the other two use only `mediaType` and `RefreshLocalizedText`, not the parameter. I'll rename it to `data` in all three, and also in the matching `OnLanguageSelected` in the sibling gallery file, so the convention lines up.

A parameter rename in C# is local. Subscribers that register these methods as delegates bind by signature, not by parameter name, so registrations need no change. The one thing to check is that no caller invokes these private methods with a named argument `a:`. That seems unlikely, but I should search for it. Any parameter uses further down the bodies that are outside these lines also need renaming. No new test is needed beyond confirming that the project compiles and that language switching and 2D video stop and end still behave as before.